The business object for this key no longer matches the base library's column-mapping attributes. Its enum-style CRUD and domain names (TypeCrud.ORDERBY, ColumnDomain.STRING and similar) and its namespace-style import of DatabaseTableATR no longer line up with the library, so the object's key mapping falls out of step with it. The key should still be mapped three ways: navigation by CampoClave1, update by codigoOri and read by codigo. Each should keep the same six-character string primary key, and the doc comment should match.

Today PkCodigo carries three DatabaseColumn attributes for one value: CampoClave1 tagged TypeCrud.ORDERBY, codigoOri tagged TypeCrud.UPDATE, and codigo tagged TypeCrud.READ. All three are ColumnDomain.STRING, Size = 6, IsPk = true. The file imports DatabaseTableATR as if it were a namespace. In the sibling business objects I am moving, DatabaseTableATR is brought in with a static import, and the CRUD values are referred to as bare members: Navegar, Actualizar, Buscar, Crear and Eliminar. The domain becomes ColumnDomain.String. So DatabaseTableATR is probably a type whose members these are, and the old import form and enum spellings need replacing. I will switch to the static import and keep the fully qualified ColumnDomain path the file already uses. I am not rewriting every reference.

The subtle part is the mapping, not the spelling. UPDATE becomes Actualizar and READ becomes Buscar. The CampoClave1 column here was tagged ORDERBY, while in other objects it was tagged ColumnCRUD.CREATE. Everywhere it now becomes Navegar, so I also reword the summary from "ordering column" to "navigation column". Sizes, IsPk and column names must stay identical. A test should reflect over PkCodigo's attributes and pin that CampoClave1 carries Navegar, codigoOri carries Actualizar and codigo carries Buscar, all as six-character string primary keys.